Once the kill target is reached, the level-complete sequence runs again and again. If the success dialog is closed and time is running again, it comes back about two seconds later. Bumping into a car or pedestrian that has already been stopped also starts its stop-and-resume handling again. Each level should end exactly once, and only moving traffic or walkers should react to a hit.

Update starts LevelComplete every frame once KilledEnemies reaches the target. Each run waits, hides Btns, Joysticks and PauseBtn, then shows SuccessDialog and sets Time.timeScale to 0. So after the player closes the dialog and time resumes, a queued or newly started run brings it back. I'll guard inside LevelComplete with a private levelcomplete flag and yield break if it is already set. That is simpler than also tracking state in Update, and it covers any other caller. The flag never resets, which should be fine if a restart reloads the scene, but that still needs a check.

OnControllerColliderHit has a related repeat. Hitting a "traffic" or "traffic1" vehicle disables its CharterScript and wheel scripts and starts TrafficOn. A second contact with the same stopped vehicle does all of that again, which probably stacks coroutines that re-enable it at odd times. Checking that CharterScript is still enabled before acting makes the first hit the only one, and an already stopped vehicle is ignored. heroattack has the same pattern for traffic, traffic1 and walkers, so it needs the same check. The test should reach the target, see the dialog, close it, set timeScale to 1, wait 2.1 seconds and assert the dialog stays hidden.